The client forms need this AKUZ entity to reference the federal EHR reference book EHR_RUS_CGPG5IQVT0. Today the entity exposes only its existing attributes, such as EndDate, so forms cannot read, set, or query by that reference. Add the link the same way it is being added to the sibling entities.

Right now the entity class ends after the EndDate region. It has no member that points at an EHR reference book, so a client form that wants to show or filter by the CGPG5IQVT0 value has nothing to bind to. The reference book entity class, EHR_RUS_CGPG5IQVT0 with its GUID key and IdEHR, is being introduced in the EHR namespace alongside this work.

I'll follow the pattern the sibling AKUZ entities are getting. That means a new "Attributes the client forms use (2)" region with a p-prefixed name constant, a typed property that casts Fields[...].Value and assigns to it, and a sip StepString for expressions. This is an object reference, not a scalar, so the typed-reference form fits better than a StringField accessor, which the code uses for string attributes. The field name still has to be registered in the entity's object description or mapping, and that needs a check. A test should confirm that setting and reading the property round-trips the reference, and that a null value comes back as null.